In the department bar, after I pick one department I should be able to pick another straight away, but today that doesn't work reliably. The bar should stay put and usable after each pick, so switching between departments stays quick.

Right now the scene wiring gives SelectDepartmentIconPanelController a `mainPanel` that is a separate MainPanel child under DepartmentSelectionPanel. The department buttons are spawned there, so tests reach them as Canvas/DepartmentSelectionPanel/MainPanel/PrefabButton(Clone). The pick handling probably acts on that inner panel in a way that leaves the bar unusable for a second pick. I could change how the controller treats `mainPanel` after a pick. The simpler fix is in the scene description: bind `mainPanel` to DepartmentSelectionPanel itself, so the buttons live directly under the bar. I still need to confirm the controller's own code behaves well with that binding. NewDepartmentPanel keeps its own MainPanel, so its paths stay as they are.

Every test that clicks bar buttons has to drop the MainPanel segment. That covers the management test that opens the add panel and the two tutorial steps that pick Radiology (#7) and General Surgery (#3). A new test should start the sandbox and assert department 0 is selected. Then it clicks PrefabButton(Clone)#3 and #4, which come after the add button and the first department's button, checking IsDepartmentSelected(1) and then (2). That pins down that the bar survives a pick.